MakeClientPDC in the NodeNavigator plugin has needless ceremony. It declares the PropertyInfo array as null and assigns it on the next line, and it stores the new PropertyDescriptorCollection in a local only to return it. This should be tidied so the method reads directly, with exactly the same behavior.

Right now MakeClientPDC declares pis as null and then fills it from m_client.GetType().GetProperties with the public instance binding flags. It walks those properties and adds a ClientPD under Category_Common for each one that passes its check. Then it builds a PropertyDescriptorCollection from lstPD.ToArray(), puts it in pdc, and returns pdc. The null start and the pdc local do nothing. I will declare pis with its value on the same line and return the new collection directly. The same tidy-up applies elsewhere in the plugins: the XPath iterator declaration, the CreateInstance result in AcquirePlugin, and a redundant cast in CodeTester.

I could go further, for example by rewriting the loop as a LINQ query. I'll keep the foreach and its filter as they are, so the change is only about locals. If m_client is null, this still throws at GetType, as it does today. Nothing outside this method needs to change. A test only needs to confirm that the returned collection holds the same descriptors, in the same order, for a sample client.